When a user switches to a school year that has no grade records, the grades grid keeps showing the rows from the previously selected year. This misleads the user into thinking those grades belong to the new year. The grid should come up empty whenever the search finds nothing.

Right now the handler parses the selected year from cmbEgitimYillari, calls t.Find with the school, the year and the user's ID, and binds grdNotlar only when the returned DataTable is non-null and has rows. If Find returns null or an empty table, nothing touches the grid, so whatever it was bound to before stays on screen. The comment there even says so. That is the cause of the stale rows.

The simplest fix is to reset the grid before searching. I set grdNotlar.DataSource to null and call DataBind, then let the existing conditional rebind when there is data. I prefer this to adding an else branch because the grid is then cleared on every path through the code that follows. I will also update the comment. If an exception is thrown during the search, the grid is already empty, which is acceptable. A test should check that selecting a year with results and then one without leaves the grid with zero rows.